Achievements misbehave across restarts and repeated checks. After a relaunch, achievements whose saved progress is 100 read as locked and get logged again. The start-up check runs before the saved game data is available, so stun, play-count and artron-based progress is computed from nothing. Stuns are also counted again each time the checks run. Progress should reflect the stored data, and each stun should count exactly once.

Right now the offline initialisation reloads each achievement's progress from PlayerPrefs but never restores unlocked. A finished achievement therefore looks locked after a restart, and the next check can unlock and log it again. I derive unlocked from progress >= 100 at load time. The constructor path also calls CheckAchievementsProgress directly, and GAPI_Center creates achievements before data. That means the first check reads an empty store and can overwrite saved progress with zeros. I'm guarding that call with GAPI_Center.GAPI_CenterInitialised(). GAPI_Center then creates data first, constructs achievements, and runs the check once both exist. The guarded call still runs when offlineInitialisation is reached after online errors.

The stun total is bumped inside CheckAchievementsProgress by m_enemiesStunnedInLevel. Any extra call, from FinishedLevel, a manual check or start-up, adds the whole level count again. I'm moving the increment into StunAnEnemy, one per stun, so the check only reads GC_Data.GetTotalEnemiesStunned(). Adding a per-level delta tracker was the other option, but it's more state for no gain. The play count bump stays in the check, so every call still counts a play; I'm only updating that comment. Tests should cover three things. Start-up with a stored enemiesStunned of 30 should give the expected rank progress. A relaunch should keep 52115 unlocked without logging it again. Four stuns followed by several checks should total exactly 4.